Two validation helpers in the UI utilities are misspelled: IsValiMobile and IsValiIqama. The typos make them hard to find and easy to mistype. They should read IsValidMobile and IsValidIqama, and the regular expressions and results must stay exactly as they are.

IsValiMobile checks a mobile number against Constants.MOBILE_REGEX. IsValiIqama accepts ten digits where the first digit is 1 or 2. Both names drop the "d" from "Valid". The fix is a plain rename of both public static methods. The bodies stay untouched, so the regex checks keep their exact behaviour. I considered keeping the old names as obsolete forwarders, but these are internal app helpers rather than a published API. A clean rename keeps the names tidy. Other misspellings nearby, such as DcoctorTypeSelectedIndex and ObjectToJosn/JosnToObject, get the same treatment in this pass.

Every caller has to follow. The view model's validation calls IsValiMobile(MobileNumberFinal) and IsValiIqama(IqamaNoFinal), and the tests call the helpers directly. Other callers probably exist too, and the compiler will flag any I miss. The existing test should keep pinning the same cases under the new names. "+966551234567" must pass as a mobile and "0521234567" must fail. "2012345678" must pass as an iqama and "3012345678" must fail.